Several maintenance endpoints in the rule-maintenance API misbehave on incomplete input. Adding a slab definition twice with an optional field left empty is accepted twice, so duplicates slip in. A delete or update request for agreement orders or head-and-tail crop rules that carries no key fields may act on every row instead of none, which can empty or overwrite the table. Adding a warehouse-management rule without a priority is refused even though the priority should be optional. Each case should behave as users expect, and tests should pin that behaviour down.

The maintenance tests already cover the happy paths and the plain duplicate checks. addSlabDefinition rejects an identical row with "数据已存在，请确认后重试！", and updAgreementOrders reports "主键数据已存在，请确认后重试！" when two rows share a key. What they do not cover is input that leaves fields out. That is where the server side probably goes wrong. An empty optional value is most likely stored as NULL. A duplicate check built from plain equality then never matches NULL against NULL, so the second identical row gets in.

For the slab case I want a row that fills PLT and the four side-length bounds but leaves the optional field empty. The first add must return code "1" and the second must return the existing-data message. That pins down that "empty" means NULL on both the insert and the comparison. It is not enough for the check to pass once by luck. I reuse PLT "S3" so the existing cleanup, which deletes PLT in ('S3', 'S4'), also removes this row. The row sets the bounds to values that probably differ from s3's, and that still needs a look, since otherwise the first add would collide with s3 and the test would pass for the wrong reason.

The delete and update endpoints worry me more. If the WHERE clause is assembled only from the key fields present in the request, then an empty object yields no condition at all, and the statement would hit every row. The right answer is that a request with no key names no row. It should return code "0" and touch nothing. Rejecting it is better than quietly treating it as a no-op success, because the caller clearly made a mistake and the table must survive it. The alternative of silently ignoring missing keys and matching on whatever is given is exactly what causes the damage, so the guard belongs before any SQL is built.

For the tests, after the existing duplicate assertions I post an empty object to delAgreementOrders and delHeadAndTailRuler. I also send an update whose key part is empty but whose new values are a real row, using the Upd helper. Both must return "0". Then I count rows to prove nothing changed. For agreement orders that means two 'HRXZ%' rows that still carry ORD_XY5 = 'A'. For crop rules it means two rows for R3 and R4 that still carry STLGRD 'Q235B'. The count with the original column value is what catches an update that overwrote everything, not just a delete that emptied the table. I still need to confirm that a and b, and r3 and r4, actually have those values.

Warehouse management is simpler. PRIORITY is probably validated as required, or parsed as a number without allowing blanks. The wanted behaviour is that addWarehouseManagement accepts a row without it and returns "1". I add HRW4 with every other field set. The setup already clears 'HRW%' rows, so cleanup is covered. The later query filters on SUB_KND "部分替代" and HRW4 is "完全替代", so that lookup is unaffected. Any later assertion in that test that counts all rows or all "完全替代" rows still needs a look.

On the server side, the duplicate check for slab definitions needs null-aware comparison. The delete and update handlers for both tables need a guard that refuses a request whose key fields are all missing. The warehouse insert must allow a missing priority and store it as NULL. The neighbouring tests here check codes, messages, row counts and returned field values, so they stay agnostic about how each fix is done.